Choosing a language other than the first has no effect: the string table always comes from the first language file. Reading a resource file such as a music file can also return only part of its contents when the file is large, and the file can be left open afterward, even when an error is reported. Each language should load its own strings, resource files should be read completely, and files should always be released.

The language loader always opens "/res/l1.txt" and ignores `languageIndex`, so every selection loads the same strings. I will build the file name from the index plus one, so index 0 still maps to l1.txt. In the byte-reading routine, `streamLength` is checked before the file is even opened. Its value at that point is probably the default, which is below `ONE_VALUE`, so the buffer falls back to `N_1024*N_32` no matter how big the file is. A longer file is silently cut short. I will open the reader first and take the length from `BaseStream.Length`. I will keep the fallback for an empty file, since a zero-length buffer would be odd.

Neither this routine nor the later one at the `errFileOperation` catch closes its reader. That leaves handles open, and later writes or reopens of the same file can fail. I will close the reader after the copy on success, and in the later catch when it is non-null. The earlier routine's catch block and its other paths still need a look. A test should write a file longer than the fallback size, with a marker in the last byte, then check that the bytes come back identical and that the file is not left open. It should also confirm that loading index 1 reads from l2.txt, and then restore language 0.